In the level-complete animation's Start, the calls that load the localized "awsome" and "resqued" sprites wrap each key string in a redundant extra pair of parentheses. This clutters the code. The calls should be tidied to plain arguments, with behaviour left exactly as it is.

In Start, levelCompleteAnimationController assigns sprites to awsome and resqued. It asks LocalizationManager.GetString for a sprite name under the keys "awsome_sprite" and "resqued_sprite", then passes that name to Resources.Load<Sprite>. Each key is written as GetString(("...")). The inner parentheses only group a single string literal, so they change nothing at runtime. They just make the line harder to scan. I remove the extra parentheses and keep the keys, the GetComponent<SpriteRenderer>() lookup and the load call as they are.

This is purely cosmetic, so the only thing to check is that the keys stay identical. The misspellings "awsome" and "resqued" are unclear but may match entries in the localization data, and I leave them untouched. No test needs to change. At most, a check that both sprites still resolve for each language would confirm that nothing shifted.